When a mobile supervision orders page is opened directly by its address, without passing through the dashboard, the Trades tab stays empty. Editing an order's price can also fail because the instrument configs were never loaded. The page should work the same whether the user navigates to it or opens it by URL, showing trades and letting order edits resolve the price tick.

The page currently calls `engine.InitTradesForMobile()` in `OnInitialized` when `HistoryEngine` is the concrete `HistoryEngine`. If the page is opened by its address, the layout has not set up the nodes at that point, so the init runs too early and the Trades tab stays empty. The fix I intend is to move the call into `UpdateUI`. Updates arrive only after the layout has set up the nodes, so the first one happens when the nodes exist. It has to sit before the one-second throttle so the throttle cannot skip it, and the init should probably return at once on later calls; that is worth confirming in the engine. The strategy page has the same gap for a direct open, so it also starts orders and trades when it sets up the nodes itself.

The price edit path calls `ResolvePriceTick(order)`, which reads the instrument configs in `Cache`. Normally the instrument page fills those, so a page opened without it finds the cache empty. I'll inject `IInstrumentEngine` and, when `Cache.InstrumentConfigs.Count == 0`, load the configs with `GetInstrumentConfigs()` and store them through `Cache.SetInstrumentConfigs` before the tick lookup. Doing this lazily at edit time means pages that never edit do not pay for the fetch. A test should pin down two things on a directly opened page: trades appear after the first update, and a price edit resolves the tick from freshly loaded configs.